When a loot spawner reuses a saved loot index that points past the end of its loot list (for example, after the list gets shorter), it should start again from the first entry rather than break. The test for the round-robin loot order should check this.

With pickNextInLine set, SetLootAtStart takes lootIndex from PlayerPrefs and uses it directly against lootOBjects. Nothing checks that the stored value is still inside the list. A value saved while the list was longer is out of range, so the first lookup probably throws and no loot gets set up. The fix is to reset lootIndex to 0 whenever it is at or past lootOBjects.Count. I prefer that to a modulo. "Start over at the first entry" is the behaviour we want, and a modulo would quietly pick some middle entry instead.

The existing round-robin test already builds three loots from two templates and expects Bolt, Fire, Bolt. I'll seed lootIndex with 2, exactly one past the end of the two-entry list. The names must still come out Bolt, Fire, Bolt, which shows the first pick wraps to entry 0. I'll also assert that the saved lootIndex ends at 1. That pins down that the index keeps advancing and saving normally after the wrap. The spell and sprite checks on the second loot stay as they are.